In the top-row corner handling of the masonry generation code, the scratch set of protected node ids is named with a misspelling of "miter". That makes it harder to search for and read next to the miter resolver it feeds. The name should be spelled correctly, and behaviour must not change at all.

The block builds a scratch HashSet of Guids from topCornerNodes and crossContourTopRowCornerNodes. It passes that set to TopRowUBlockMiterResolver.PreResolveCrossContourTopRowNodes, which may extend it. Afterwards the code walks the set and carries back into topCornerNodes only the ids that are not cross-contour nodes. The local is called milterProtectedNodes, a typo for "miter" that sits right beside a type whose name spells it correctly. A grep for "miter" misses the variable, and readers stumble on it. I am fixing the same kind of spelling slips in other files too (tollerance, steped, chainLooup, catalLines, anchorNearmidpoint).

The fix is a plain rename to miterProtectedNodes at every use: the declaration, both fill loops, the argument to the pre-resolver, and the carry-back loop. The name is local to this method, so nothing outside it depends on it. That means no signature or caller changes and no change to logic. The comments do not say "miter" at all. No new test is needed; existing tests of top-row corner resolution should pass unchanged, and a compile that succeeds confirms that no use of the old name remains.